In the manager hire screen, the Indonesian language option (case 5) shows a mix of languages. The manager description and the "hire me" label are in Indonesian, but the counter capacity label, the per-hour profit label, the "hire now" prompt and the "or" label are in Russian. Indonesian players should see all of these labels in Indonesian, so the screen reads consistently.

In the language switch in Manager_Hire, case 5 sets managerName and hireMeLabel to Indonesian text. It then sets four more UILabels to Russian strings: managerCapacity/counterCapacity_label, managerCapacity/perHour_label, hireNow_prompt/hireNowLabel and hireNow_prompt/orlabel. Those four strings were probably copied from another language's case and never translated. Nothing in the logic is wrong. Only the literal text for this case needs fixing.

I'll replace the four strings with Indonesian equivalents: "kontra Kapasitas", "per laba jam", "mempekerjakan sekarang" and "atau". This keeps the same FindChild paths and the same per-case pattern as the surrounding cases, which is the least invasive fix. Moving all of this into a localization table would be cleaner, but that is a bigger change than this bug needs. The translations are quite literal, so a native speaker may want to polish them later. I should also check whether other cases or other manager screens have the same kind of copy-paste mistake. A test or manual check should switch to the Indonesian language and confirm that all six labels on the hire panel show Indonesian text.